The surface-grid depth mode and the fog colour options use enum value names that do not say what they mean (for example "totalDepth" for a grid held at a fixed configured depth). They should be renamed to plain, descriptive names so the code reads clearly.

When drawing the surface grid, the code picks its height this way. If Glp.StaticPar.surfaceGridMode is EStaticParameters.DepthMode.totalDepth, it uses the configured m_dSurfaceGridDepth_cm. Otherwise it uses the camera target height, Glp.Camera.TargetENZ_cm.z. The comment already says "fixed configured depth", but the value name "totalDepth" suggests something else. I am renaming that member to FixedDepth, and the efogcolor member EFOG_LIGHTGRAY to LightGray, in the enum definitions. Every reference then has to follow: this grid branch, and the project loader's FogColor default. The rename breaks the build anywhere a use is missed, so the compiler finds the rest. The grid logic itself stays the same.

The real edge case is persistence. The loader reads enums from project XML with getEnum, probably by name. Older project files that store "EFOG_LIGHTGRAY" or "totalDepth" may then fail to parse or fall back to the default. Whether surfaceGridMode is saved at all still needs a look. A test should load a project that has the old names and check the resulting modes, and also check that FixedDepth places the grid at m_dSurfaceGridDepth_cm.